The accounting and event-template tests each carry their own private code for creating a supplier or customer card. Most of these copies write the card, its balance record and its register straight into the data context. One builds a supplier through the card service instead. They also differ in which selling details they set and which register month they add. These copies drift apart, and most of them bypass the checks a real card goes through. The supplier refund tests should create their suppliers the same way as every other test, through one shared fixture path, so cards are made consistently everywhere.

In this test class, `NewCard` opens a unit of work and inserts a `Card` with only `Type` and `Name`. It submits, then inserts a `CardBalanceAndHistory` and a `CardRegister` for March 2026 and returns the id. The supplier gets no identifier and no buying details. Another test class builds its supplier through `ICardService.GetNewSupplier`, sets the tax codes and an identifier, and then adds the register by hand. The sale-side copies also attach `CustomerSellingDetails`, and the template test registers September. That is four slightly different ideas of what a valid card is. A change to card creation would have to be repeated in each one.

I'll delete `NewCard` here and call the shared fixture helper, `_file.NewSupplier(name, identifier)`, which the other test classes are switching to as well. Customers go through `_file.NewCustomer(name, 0m)`. I'm not keeping a thin local wrapper, because that would bring back the per-class divergence. The helper takes an identifier, which fits a service-built card, so each test gets its own: "SUP-RR1" and "SUP-RR2". Any clash with identifiers used elsewhere in the same company file still needs a look. The old helper used fully qualified names, so no using directives need removing.

The main risk is the register month. The old code registered March 2026 explicitly. I still need to confirm that the fixture helper creates a register covering the dates of the debit and the refund, and that it sets up the balance record the old code inserted. The tests should keep pinning the same behaviour. A refund against the supplier's debit is numbered from its sequence and settles the debit. A refund with no account is refused with `HuxleyValidationException`. A failure after the swap would point at the card setup, not the refund logic.